When loading fails and the error dialog appears, picking Ignore leaves the view model stuck in its busy state, so the UI keeps showing loading even though nothing is running. Ignore should stop the busy state the same way Cancel does, while loading still continues.

In LoadDataAsyncComplete, the result of the error message prompt is switched on. Cancel calls ViewModel.ClearBusy() and breaks, Abort returns false and stops the loading, and every other result, Retry and Ignore included, goes to the default branch. That branch returns true and does not clear busy. For Retry this makes sense, because more work presumably follows. Ignore means the user is giving up on this failure, though, so keeping busy set probably leaves the view blocked with nothing left to finish it.

I could copy the ClearBusy call into a separate case, but it is simpler to add Ignore as a case label that falls through to Cancel's case. The two then share one behaviour and cannot drift apart. After the break I expect control to go wherever Cancel already goes, which I should confirm. The summary comment also needs updating so it says Retry keeps busy while Cancel and Ignore clear it. A test should confirm that Ignore clears busy and does not stop loading, and that Retry still leaves busy set.